Both shared-property caches in the inpatient base service return stale or wrong data. The nurse workstation settings lookup answers every caller with whatever the first request in the process loaded, whatever setting IDs or hjalriria are passed, and it keeps a null result after a failed read. The order category lookup keeps serving the first hjalriria's categories. The result is that wards and hospitals see each other's settings and categories until the process restarts. Each call should return the data for its own setting IDs and hjalriria, and an empty cache should be filled again.

In m_lngGetNurserWorkstationBySP, the settings are read only on one branch of the CreateProperty check, and that read is stored in the "NurserWorkStationSetting" property. On the other branch the method returns objSP.Value cast to Dictionary<string, int>. That cached dictionary was built for the first caller's p_glsSettingID and p_strHjalririaID. A later caller asking for different IDs or another hjalriria gets that first caller's data. If the first read failed, the stored value is null and stays null. On that branch lngRes also still holds the earlier privilege check result, not the result of any read. m_lngGetOrderCateVOArr has a similar flaw in m_lngGetOrderCateVOArr's caller: "InpatientOrderCateVo" is loaded only when the group or property is first created, so it keeps the first hjalriria's categories forever.

The root cause is that neither cache key includes what the data depends on. For the workstation settings the result depends on the whole list of setting IDs as well as the hjalriria. Keying on that combination means building a composite key and probably keeping one property per combination. That is more machinery than this lookup justifies. I will read the settings on every call through m_lngGetNurserWorkstationSetting and still write the result to objSP.Value. That way the property holds the latest read, lngRes reflects the actual read, and a null from a failed read is not served to later callers. The header comment and the in-branch comments have to be updated, because the current ones describe the old reuse behaviour.

The order categories are different. The full category set for one hjalriria is loaded and then filtered by intIncluded and OrderCateID, so one hjalriria value fully determines the cached dictionary. I will keep the cache and record which hjalriria it was loaded for in a second shared property in the same group. After the existing first-creation load, I will compare that stored value with p_strHjalririaID using object.Equals, so null on both sides counts as equal. I will reload, and store both values, when the dictionary is null or the hjalriria differs. A property per hjalriria would avoid churn between alternating hospitals, but it would let the group grow without bound. A single slot matches how the cache is used now.

Some edge cases need attention. When no reload happens, lngRes keeps whatever value it had before this point, as the current code already does. When callers alternate between hjalriria values, every switch triggers a database read. That is the intended cost of correctness. Whether concurrent callers can interleave the two property writes depends on how the shared property group is set up. That still needs a look, though the worst outcome is probably an extra reload.

Tests should cover these behaviours. Two successive calls to the settings method with different setting IDs or hjalriria must each get their own values. A call after a failed read must try again instead of returning null. For order categories, calls for hjalriria A then B then A must each return that hospital's categories. The filtering by intIncluded 0, 1 and 2 must behave as before.